The engine code no longer reliably uses the database project's utility class. Plain references to `cUtilities` throughout the partial `cEposEngine` class now look ambiguous, or could bind to a different `cUtilities`. That blocks the build, or risks file, stream, date and compression helpers silently coming from the wrong place. Every place where the engine relies on these helpers should clearly use the ones in `EposDatabase`. Behaviour must stay exactly as it is today: the company-code file handling, the PLU edit timestamp, the KVConnect check, biometric consent logging, loyalty file sending and ledger dates.

In this file the engine calls `cUtilities` by its bare name in several places. The company-code routine uses it to delete, test, open, read and rewrite the stored code file. When `bJustSet` is True, that routine deletes the file before checking it. The PLU edit path writes `dateNow.Ticks` to `szLastPLUEditFile` before the stock-link exit. The clerk path logs biometric consent with `MakeDate(1, 1, 1900)`. The KVConnect launch exits early if `KVConnect.exe` is missing under `szAppPath`. Each of these relies on the compiler resolving `cUtilities` through the project's imports, to the class that lives in `EposDatabase`.

The problem is that the bare name is probably no longer unique in scope. Another `cUtilities` is most likely reachable through an import or a referenced assembly. The compiler then either rejects the name as ambiguous or binds it to the wrong type. Either way, the engine must say explicitly which helper class it means.

I could change the imports, add an alias, or rename the competing class. An import alias would hide the dependency in the file header. It would also have to be repeated in every file of the partial class, and it would still read as `cUtilities`, which is what caused the confusion. Renaming the other class reaches beyond the engine and could break its own callers. Qualifying each call site as `EposDatabase.cUtilities` is verbose, but it is local and unambiguous. It does not change what any other name in these files resolves to. I also keep `clsCompareFileInfo.eSortOrder` unqualified, since nothing suggests it clashes, though that is worth a quick check.

Because `cEposEngine` is partial, this is not confined to one file. The loyalty file sender uses `GetFiles`, `OpenFileStream` and `CloseFileStream`. It also names the nested result types `cCompressByteArrayResult` and `cDecompressBytesResult` in declarations, not just in calls. Those type references need the qualifier too, or the ambiguity just moves into the `Dim` statements. Other parts of the class need the same treatment: the allergen image `FileExists` checks, the offline loyalty card expiry date, and the ledger deposit code that uses `MakeDate` and `StringToLong`. I still need to search the whole project for any remaining bare `cUtilities` use in engine files not touched so far.

Behaviour must not shift. Three cases in this file matter. When `bJustSet` is True, the file is deleted first, so the branch that writes a fresh file runs and no prompt is shown. A stored code that differs from a non-empty current code still reaches the OK/Cancel prompt. On Cancel, the stored code is put back into the options. On OK, or when the current code is blank, the file is rewritten. The `OpenStreamWriter(szFilename, False, False)` arguments stay the same. So do the 1/1/1900 sentinel dates, whose year 1900 the offline expiry check skips. The PLU timestamp must still be written before the `bFromStockLink` early exit.

The main test is a clean build with no ambiguous-name errors. Beyond that, a test should pin down that the company-code file is created, kept or rewritten in each of those branches. It should check that the PLU edit file receives the tick value even for stock-link edits, and that KVConnect launch stops when the executable is absent. Finally, a loyalty file with compression on should still produce the same compressed payload and compress type as before.